Two device network-configuration entities that differ only in their DNS server are treated as equal today, and they hash alike. Equality ignores the DNS server setting, so a changed DNS server can go undetected wherever these objects are compared or kept in hash-based collections. The DNS server should take part in equality and hashing just as the other network fields do.

Right now the Equals overload first short-circuits on ReferenceEquals. It then compares DhcpMode, Gateway, Hostname, IpAddress, MacAddress and Netmask through the static Equals, which treats two nulls as equal. GetHashCode mixes those same fields with the usual multiply-by-397 XOR pattern and uses 0 for null. DnsServer is a property of the entity but is left out of both. So two instances that differ only in DnsServer compare equal. Anything relying on that equality, such as change detection or set membership, would miss the difference.

I'll extend both methods the same way the existing fields are handled. In Equals that means another static Equals on DnsServer, which keeps the null-equals-null behaviour. In GetHashCode it means one more mixing step that uses 0 for null. The two must change together so equal objects keep equal hashes. I'll also update the comment listing the compared fields. Tests should cover these cases: instances differing only in DnsServer are unequal, both-null DnsServer stays equal, and equal instances produce identical hash codes. Callers that depended on the old looser equality probably still need a look.